The viewer crashes with an index-out-of-range error when an element has no matching "from" coordinate entries. In that case the from-list is empty, yet the code still reads its first entry to build the predecessor element and to link it to the current element's start node. It should instead skip this step and carry on processing the element.

Right now, when _CII_COOR_TBLs_from is null, the code replaces it with a new, empty List<CII_COOR_TBL>. Otherwise it reverses it, so index 0 holds the last match. Then, if EL_PRITERO_from is still null and the list is non-null, it builds EL_PRITERO_from from _CII_COOR_TBLs_from[0]. The null fallback itself guarantees an empty list can reach that point, and the null check does not stop it, so indexing [0] throws. Later, the block that joins the two elements checks only for nulls and reads _CII_COOR_TBLs_from[0].p2. That read can fail the same way if EL_PRITERO_from was set by some other route while the list is empty.

I am adding a Count > 0 test at both index sites, next to the existing null checks. I am not removing the empty-list fallback, because later code probably relies on a non-null list. With an empty list, EL_PRITERO_from stays null and the connection block is skipped, as when no predecessor exists. If EL_PRITERO_from is already set but the list is empty, the connection block still sets EL_PRITERO_to.CII.p2 but leaves p1 untouched. A test should feed an element with no from-matches and check that processing finishes without an exception and without a predecessor link.